Dragging an item from one slot into an empty slot leaves the starting slot still holding a reference to that item, so the one item seems to live in two slots. The starting slot should end up empty after such a move, while dropping onto an occupied slot should keep swapping the two items.

Right now OnDrop handles only one case for the starting slot. When this slot already holds an item, it hands that item back through dragFromSlot.prop.Value.SetItem(itemOnUI), and then this slot takes the dragged item with SetItem(dragItemOnUI.prop.Value). When this slot is empty, nothing touches the starting slot. Its itemOnUI still points at the item that just moved, so later drags or reads of that slot see a ghost item. I will add an else branch that sets dragFromSlot.prop.Value.itemOnUI to null.

I clear the field directly instead of calling SetItem(null), because SetItem probably expects a real item to place. That still needs a look. The swap branch stays as it is. Dropping onto the slot the drag started from probably goes through the swap branch, but I should confirm the exact condition before relying on that. A test should drag an item into an empty slot and check two things: the starting slot's itemOnUI is null and the target holds the item. It should also check that a drop onto an occupied slot still swaps the two items.